The score and result menus that the scene builder puts together come up mostly blank. The score window has its digit counters, high score image and a scroll list, but the item list's prototype row is a bare rectangle, so booty rows show no item name, count or "new" mark. The score title panel shows no header, mission title or difficulty. The result menu never shows the next mission's title, description or image, its entries or a cursor. Both menus should be built with these text and image views wired to their view models, as the other menus now are.

Right now the results builder makes the ScoreMenuViewModel with its item window, a ScrollList whose "ProtoType" is just an empty rect from ResultsRect named "ItemProtoType", the high score image and the digit manager. The result window gets only an Animator. None of the view components that draw text exist, so whatever the view models fire on redraw reaches nothing. The quest, header/footer, message, error and mission select builders are being given their views through MenuScene.View, Panels, Cursor and Entries. The results menus should follow the same pattern so they don't become the one screen left empty.

For the item list I'll make the prototype row a real ScoreMenuItemView, registered on the score view model with OnPropertyViewModelReferenceData as the redraw event and parented under the list. It gets a CanvasGroup, a back-reference to the ScrollList through its scrollList field, and three Text children, "Item", "Count" and "New", set into itemText, countText and newText. That row then becomes the scroll list's ProtoType, so the clones carry everything with them. The item window also needs a ScoreMenuItemWindowViewManager. The header, mission title and difficulty views go under the score's "TitlePanel" child, which I look up with transform.Find. That lookup assumes something earlier in the builder has already made TitlePanel. I still need to check that, because a null parent would quietly put these views at the root.

The result window gets NextMission, MissionTitle, Description and MissionImage views, plus four ResultMenuTextView entry panels through scene.Panels and a ResultMenuCursorView through scene.Cursor. The cursor's "Panel" is set to those entries. I use Panels and Cursor rather than Entries because Entries names its items "Item" + i and wires Item0x fields. The result cursor works from a panel list, the way the quest confirm cursor does.

A test should build the scene and check several things. The scroll list prototype must carry ScoreMenuItemView with all three texts and the scroll list reference set. The title views must sit under TitlePanel. The result cursor's Panel must hold exactly four entries. Every new view must subscribe to the score or result view model.